Several configuration views cast `Controller.WorkItem` to the concrete `WorkItem` type just to reach its services or state. The casts and the `using` they need clutter the code and tie the views to one concrete type. I want them gone, with behaviour left unchanged.

In `OnLoad`, this view casts `Controller.WorkItem` to `WorkItem` before calling `Services.Get<ISaperionAccessController>()`. That cast is the only reason `Torderel.Framework.WorkItemModel` is imported. The controller's `WorkItem` property probably already exposes `Services`, and `State` where other views use it, so the cast adds nothing. I still need to check the property's declared type before dropping it. If the cast is removed, the code reads the member from whatever that property exposes, with no runtime conversion. I could keep the cast in a helper property, but calling the property directly is simpler and removes the dependency. The existing null check stays, so a missing service still leaves the combo boxes empty while `SetBindings` runs.

The same cleanup applies to the OfficeIntegration view: the `ISmartPartManager`, `IDmsDataManger` and `IOfficeIntegrationService` lookups, and writing `OutlookSendMode` into `State`. The redundant `(object)` casts in the `FirePropertyChanged` helpers go too. A test should load the view both with and without `ISaperionAccessController` registered. It should confirm the archive list is filled only when the service is present, and that no exception occurs when it is absent.